In this report, the rows for each class (SinifID) run on directly after the previous class's rows on the same page. Each class should begin on its own page so the printout can be separated and handed out per class. Row numbering already restarts per class and should keep doing so.

Right now groupHeader1 breaks on SinifID, has a height of 0, and its Format handler only resets SiraNo to 0. It acts as an invisible marker that restarts the row numbers for each class. It does nothing about pagination, so a new class continues wherever the previous one ended on the page. The simplest fix is to set NewPage to NewPage.Before on that same group header in the InitializeComponent setup. Every class break then forces a page break, and the header still prints nothing. I prefer this to adding a separate page-break control or a new group, because the grouping on SinifID already exists.

I'm leaving the zero height and the SiraNo reset untouched, and I'll update the Format handler comment so it says the header also starts a new page. A test should check two things. The first class should not be preceded by an empty page. Each later class should start at the top of a fresh page with its numbering back at 1.